Saving a quality rating a second time for the same repaired weld seam seems to count the repair film again. The seam's repair film number should reflect one repair film per seam, however many times the rating is saved, so film counts stay correct.

The existing rating test already submits the rating once. It then checks that PV_ReworkManagementMethod.DetectionStatus is 2 and that the linked PV_BO_QualityRating row carries RepairTag "R1". Nothing checks what happens when an inspector opens the same rating and clicks btnSave again. I suspect the save path increments RT1_RepairFilmNum on PV_WeldInformation on every save instead of recording the film once. That needs a look in the save handler. The fix should make the film count idempotent per seam, not just hide it in the UI, because repeat saves are a normal edit flow.

For the test, I extend the existing scenario rather than writing a new one, since the seam and rating page are already set up there. I click btnSave a second time with grid cells 30 and 31 set to "I" and "合格". I assert that the success script "提交成功" still comes back. Then I assert that RT1_RepairFilmNum for that WeldingId is exactly 1, which pins the count after two saves.